The BLE device list cells decide between the OK and error icons by comparing a device's Error against a bare 0. That hides what "no error" means and can drift from the device layer's own error definitions. The cells should test against the named "correct" error state, with the shown icons unchanged.

Right now this cell's BindingContextChanged handler casts the context to DeviceLls. If Error equals 0, it shows PrineraOk and may show a stabilization indicator when LevelStabilization is not NOT_SUPPORT. Any other value shows PrineraError with the indicator hidden. The literal 0 says nothing about why zero means success. BaseDeviceBle already has an Errors enumeration whose Correct member is the "no error" state, so I compare against (int)BaseDeviceBle.Errors.Correct and reword the comment to match. I keep the int cast rather than changing the type of Error, because that change would spread well beyond the UI.

This assumes Correct's underlying value is 0. I need to check that in the enum, or the OK branch silently changes behavior. The same literal appears in the marker, LSWL, receiver and angle cells, so I update them together. In the receiver cell I keep its "< 50" bound as it is. A test should bind a DeviceLls with Error set to Correct and expect PrineraOk, and bind any other value and expect PrineraError with the indicator hidden.